Several test classes each keep their own private copies of the same small helpers. These wait for text to appear or disappear, build a packet body, read a layer's pixels, wait for a layer to show drawing, and parse a sticker from a STICKER_UPDATE body. The copies drift apart in style, and some tests inline the same wait by hand. I want one shared set of these helpers that every test class can use, so the tests read alike and a fix lands in one place.

The shared test stage already holds the common plumbing: it relays IN packets to the app's session and has Until, which runs the engine until a condition holds or a timeout passes. Each test class still defines its own Body, Shows, Gone, Pixels, Drawn or Sticker, as a one-liner or with a block body. In some places the wait is written out by hand, for example Stage.Until(() => Engine.Find("Hello") == null). The logic is the same everywhere. Only the copies differ.

I'll put these as public statics on Stage, next to Until, and build them on it. Each test file then brings them in with a static using of App.Tests.Stage and deletes its private copy. Body creates a DataBuffer, hands it to the fill action and returns it. Pixels casts the GUITexture's texture to Texture2D and asks the engine for the shown pixels. Drawn waits until some pixel has nonzero alpha, and uses the null-conditional form so a null pixel array keeps waiting instead of throwing. Sticker asserts that the StickerIn packet analyses and returns GetStackerInfo, so Stage needs Xunit and Assets.common. I'm keeping the default timeout of Until rather than adding timeout parameters, because no caller passes one.

The test classes need work beyond removing their copies. The remaining local helpers, such as the Relay overload that takes a fill action, must still resolve against the shared Body. Hand-written waits should become Gone or Shows calls. The name Sticker could collide with other members once the static import is in, so that needs a check. The existing tests themselves pin the behaviour, since they should pass unchanged.